TIN_PATCH_HOLES fills a hole correctly only when the hole is convex. With a concave outline, such as an L-shaped gap left after several grid cells lose their diagonals, the new diagonals can land outside the hole or fail to cover all of it, so the surface stays broken. The command should close concave holes fully, using only diagonals that lie inside the hole.

The hole filler copies the border polygon and clips ears until three vertices remain. At each step it takes the first vertex whose corner passes IsConvex, which means the cross product is below zero (a clockwise turn), and it adds prev–next as a diagonal. Two things go wrong here. First, nothing fixes the orientation. On a counter-clockwise outline the "clockwise" test probably selects reflex corners rather than convex ones. Second, a convex corner is not always a valid ear. In a concave hole, another border vertex can sit inside the triangle prev–cur–next, and then the diagonal crosses the boundary. I'll compute the signed area and reverse the list when it is positive, so that IsConvex keeps its meaning. I'll also reject any ear whose triangle holds another vertex. I skip the ear, its two neighbours, and any point that coincides with a triangle corner, and I treat a point on an edge as inside.

The test builds a 5×5 grid at spacing 10 and deletes the diagonals of three cells in an L, which leaves eight border vertices. Filling that hole should take 8 − 3 = 5 diagonals, and every cell centre should then give elevation 100.